Producing the text description of the current scene (texts, popups, tappable buttons) does more work than it needs to. It walks every live object several times. Finding the root objects builds a whole list of transforms first, and the set of active objects is collected twice in one description. This makes each description slower than necessary as scenes grow. It also means the texts and the buttons could come from two separate passes. The description should come from one pass over the active objects and find roots without the extra list.

Right now `Roots()` calls the generic `FindAll<T>()` helper with `Transform`. That helper walks `Engine.Objects()`, calls `GetComponent<Transform>()` on each object and collects the results into a list. `Roots()` then walks that list again and keeps the objects with no parent. Every GameObject has a transform, so this round trip adds nothing. I can filter `Engine.Objects()` directly with `Array.FindAll`, testing `go.transform.parent == null`. That relies on `Engine.Objects()` returning an array, which the existing `foreach` suggests. I still need to confirm the exact return type, and that `System` is imported so `Array` resolves. The return type stays `IEnumerable<GameObject>`, which an array satisfies.

With `Roots()` no longer using it, the public `FindAll<T>()` has no reason to stay. Since it is public, I need to search the project for other callers before deleting it. I expect none, because nothing else is meant to change with this.

The scene description method calls `AllActive()` once for the text and popup loop and again to filter buttons. I'll call it once into a local list and use that list for both. This halves the traversal. It also guarantees the buttons are drawn from the same snapshot as the texts and popups. `List.FindAll` on the local list keeps the button filter and the name disambiguation exactly as they are.

A test should check two things. Roots are exactly the parentless objects, in creation order. The description output, including the button names with parent-qualified duplicates, is unchanged for a scene with nested and inactive objects.